The car flight and rotation logic uses bare numeric literals for converting between degrees and radians, such as 57.29578f and 0.017453292f. Readers have to recognise these numbers to understand the code, and a mistyped digit would go unnoticed. I'd like these conversions written so that their intent is obvious at a glance and matches the rest of the project. Behaviour must not change: the tilt thresholds that decide when the flying cube follows the car's rotation, and the debug log output, should work exactly as they do now.

In the flight handling, the code converts angles with hard-coded factors. The "fly_a_lenvers" debug message multiplies the car's y euler angle plus 360 by 0.017453292f. Two nearly identical blocks gate the Quaternion.Lerp of carcubefly.transform.rotation on car.transform.rotation.x times 57.29578f. Each of those conditions repeats the literal four times, checking that the value is strictly between 1 and 65 or strictly between -65 and -1. The numbers are correct, but nothing in the code says what they mean.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg. These are compile-time constants with the same float values, so I'll use them rather than declare a private constant in this class. A local constant would duplicate the engine's definition, and other scripts would probably grow their own copies. Swapping each literal in place keeps the comparisons, the strict bounds and the Lerp factor of Time.fixedDeltaTime * 4.5f exactly as they are. I'm not refactoring the duplicated condition into a helper. That would widen a change meant to be purely cosmetic.

One thing to note: rotation.x is a quaternion component, not an angle in radians, so Rad2Deg reads oddly there. Replacing the literal does not change that meaning, and whether the threshold check is right needs its own look. The same literals probably appear in other scripts, and those should get the same substitution. A check should confirm the behaviour is unchanged. Feeding rotation.x values just inside and just outside the ±1 and ±65 boundaries should give the same branch as before. The logged radian value should also match the previous output.